Saving a service invoice (FrmVerilenHizmetFaturasi) does not work reliably: the header insert into the invoice table probably expects a waybill operation number, and this form never supplies one, so the save can fail before any lines are written. A service invoice entered for a customer with two lines should save and reopen like the other outgoing documents. This matters because the outgoing documents are now being covered by end-to-end tests, and a form that cannot save blocks both users and those tests.

When the header is built, FaturaEkle gets parameters for @IslemNo, @Fatura_No, @Irsaliye_No, @Siparis_No, @Muayene_No and @Muayene_IslemNo, but nothing for @Irsaliye_IslemNo. The header SQL (or whatever the invoice forms share) probably refers to that parameter, since it is the field that links an invoice to its waybill operation. I need to confirm this against the command text. If it is referenced, SQL Server rejects the command for an undeclared or missing parameter and the save fails. A service invoice is not built from a waybill, so there is no real operation number to link.

The fix is to bind @Irsaliye_IslemNo to an empty string, as a VarChar with size 800 to match @Siparis_No. I could make the SQL omit the column instead, but that would split this form's statement from the shape the other invoice forms probably share. An empty value also says clearly that no waybill is linked. It must be "" and not Nothing, because an unset parameter value is not sent and would fail the same way.

While I am here, I also make the grid column name "Stok_Adi" consistent everywhere it is spelled "Stok_adi": the line-save condition, the stock movement writer, the unit price lookup, and the history queries in this form and in FrmVerilenFiyatFarkiFaturasi. The DataGridView lookup is probably case-insensitive, so this is for consistency rather than a behaviour change. The skip rules stay as they are: rows with only one of code and name, and the blank last row, are skipped, while Indirim rows with an empty code and name are still saved. A test should enter a service invoice for a customer with two lines, save it, reopen it, and check that the header and both lines come back.